In the schema editor, the logic that records the previous projection type still tracks the old "Undefined" and "Local" values. The projection type set has been reworked to Parallel and Oblique, so those choices never get remembered. Switching projections should remember a previous Parallel or Oblique selection so it can be restored.

Two places in this file read geolocation.ProjectionType and switch on it. When the value is Undefined or Local, they copy it into geolocation.PrevProjectionType. Every other value falls to a default branch that just reassigns PrevProjectionType to itself, leaving it unchanged. The projection types have been revised elsewhere, and the values that need remembering are now Parallel and Oblique. With the current cases, selecting either of those never updates PrevProjectionType. Undefined and Local probably no longer exist or no longer matter here, so any later restore falls back to a stale value.

The fix is to swap the case labels and assignments in both switches to Parallel and Oblique and keep the default branch as is. I could fold this into one shared helper, but the two blocks mirror each other and I want a small change, so I'll edit both the same way. I still need to check that the enum really defines Parallel and Oblique, and that no serialized data or other code still expects Undefined or Local. A test should set ProjectionType to Parallel and to Oblique and check that PrevProjectionType matches. It should also set some other type and check that PrevProjectionType keeps its earlier value.